Today the IPMOS window can only read a chip's waveform into the curve view. It cannot hide a single channel's curve, so four overlapping channels are hard to look at one by one. It cannot save the curves as an image to keep or send along with a report. Also, the curve's sampling length does not start at the value the user saved last time. Users want these things: to show or hide each of the four channels' curves, a 保存图片 button that saves the curves as a PNG picture, and the curve to start at the saved sampling length.

At present the form builds a top row of controls: address, chip, page and length fields, then the 读取 and 设置 buttons, then a flow break. After that comes the waveform row. For each of the four channels it calls AddField with a label "通道N" beside a ComboBox of wave IDs. The UC_DataCure under it gets the waveform points, but nothing on the form talks to it about how to show them. The 通道N label is static text, no button saves the chart, and at load the only setup is the splitter distances.

What is missing is only wiring, because UC_DataCure already has what is needed. It offers OnVIsible(channel name, visible), SavePic(file) and OnchangeSamplingLength(), which probably restores the saved Sampling Length. So I will keep the chart code as it is and call these methods from the form. For each channel I will replace the AddField label with a CheckBox that carries the same "通道N" text and starts checked, and add it just before that channel's ComboBox. Checking or unchecking it calls OnVIsible with "Channel1" through "Channel4". I need to confirm that these are the series names UC_DataCure uses. I build the name inside the loop into a local, so each lambda captures its own value and not the shared loop index.

The save button goes after 设置, before the flow break, so the break still lands on the last control of the first row. It opens a SaveFileDialog with a png filter and a default name "IPMOS_" plus a yyyyMMddHHmmss timestamp. It calls SavePic only when the dialog returns OK, so a cancel does nothing. The dialog sits in a using block so it is disposed. I hook OnchangeSamplingLength to uC_DataCure.Load and not to the form's Load or the constructor. That way it runs once the control's own state exists. I still need to check that UC_DataCure raises Load when the form is shown.

Some edge cases. The checkboxes start checked to match curves that are visible by default. Toggling a box before any waveform arrives should be harmless, but I should check that OnVIsible tolerates a series with no points. Saving with no data just gives an empty chart picture, which is fine. The class summary comment needs a line about the boxes, the picture and the sampling length.

For tests, the program's menu now opens FrmIPMOS as a dialog. The shared dialog-answering helper is being widened so it also presses "Open", which fits a test that drives file dialogs. A test should click 保存图片 with the dialog answered and assert that a png file exists at the given path. It should also uncheck a channel box and check that that channel's series is hidden while the others stay visible. Cancelling the dialog should write no file.